MissionStory is an empty shell today. It reads nothing from its "missionStory" table entry, so the game cannot look up a mission story by id or learn who tells it and what its title is. Stories that missions pick to tell therefore cannot be shown.

Right now MissionStory only passes id and obj to the GameData base and keeps no fields. It also has no static lookup, so callers holding a story id, probably from Mission.randomStory, have no way to get the record. I'll give it the same shape as the other tables: a TYPE constant "missionStory" and fields for character and title. The title goes through Loc.c so it is stored already localized. I'll also add a static get(key) that wraps getData(TYPE, key) as MissionStory. The story's lines stay in the Dialog file under "mission_" plus the id, so I store no line text here.

Missing keys default to an empty string, and title passes an empty key to Loc.c. Whatever Loc.c returns for that needs a check. I'm leaving out getAllKeys because nothing seems to list stories. I still need to confirm that "missionStory" is registered so records are built as this class. A test should load an entry and check that character and the localized title match, and that get returns null for an unknown key.